The shelter add-on's test scene does not put anything in front of the player that would bring up the shelter hover windows. Pots and bowls of food, skewers, checkout dishes, the rifle, the ammunition shelf, booster spots, item crates, limited products and farm pots that grew a monster all have hovers, but none of them can be looked at in a test. The scene should carry these objects, set up with enough data for their hovers to show real values. That way a hover test can check mass totals, radiation, dish order details, spawner counts and the monster hover.

Today the shelter scene builder calls BuildShelterService, BuildHandbook and BuildFarm, and then turns the root on. Nothing in it hosts a hover window, so there is nothing to look at. The pizza scene already has the pattern I want. It places HoverThing objects on a counter, for example a MixingBowl Container filled with ProductPart pieces made inline, and a cake tin. That inline loop, which adds a ProductPart, sets the product ID, gives it a Rigidbody with a mass and adds it to the container, is exactly what I need again several times. So I'll pull it out into a small Piece(id, mass, parent) helper and have the bowl call it.

The new builder, BuildShelterHovers, runs after BuildFarm. It needs a GUIKitchen, because the shelter overrides of sendInfoToHoverWindow route to GUIKitchen.Me.hoverWindow. The shelter's own canvas drives its windows, so this kitchen GUI only holds the hover window and the key hints. I'll give it a Canvas and disable the component, so it doesn't try to run kitchen logic. Then I reuse BuildTutorial and BuildHoverWindow. Looking at things also needs a ContextStrategyController, an ActionsManager, and a Player whose HandSpawnPoint sits under the scene camera and accepts any movable destination. The ammo hover reads from a WeaponManager, so I attach one to the ShelterGameService with rifleAmmo set to 12. The booster hover needs booster data, so if the farm configuration has none I add a C60 entry. I guard on Count == 0 so an already configured game keeps its own data.

For food, a local Food helper makes a Container on the counter with id 90 and fills it with pieces. The pot gets two pieces of product 4 plus one of product 1, so the test can check that same-ID pieces merge into one row with summed mass. The bowl gets a single piece. The skewer carries two pieces of product 5 in AttachedProducts. There are three checkout dishes: one with a faction quest, one with a special order, and one plain trade. All three share the first faction and have radiation 2, and each wraps a Food plate that is the actual hover target. The remaining things are a Rifle with ContextObjectData, an AmmoSpawner, and a BoosterSpawnSpot set to C60 with a count of 3. There is also a CustomSpawner whose template is a DummyMovable jar with id 95, an icon and an item count of 2, and a LimitedProduct with count 2, radiation 3 and the product group of 4. For the farm, I take the first PlantPot from BuildFarm, give it a small BoxCollider so a ray can hit it, and parent a SeedlingMonster to it whose Owner is the pot.

The generic hover-part filler also needs a case. A `List<GameObject>` field that is still null should get a list holding one fresh object, otherwise the new hover prefabs would probably fault on it. This case has to come before the general serializable-class list branch, because GameObject isn't a serializable class in that sense.

Several other classes need sendInfoToHoverWindow overrides so that their hovers open at all: CustomSpawner, DummyMovableSpawner and PopulationInfoHoverable. PlantPot needs its own override that shows a living child monster instead of the pot itself. The scene's Build method must then call the new builder.

The test should look at each object in turn. For the pot it checks the rows for 4 and 1, a 0.5 mass on the first row, and radiation 3 shown. For the bowl it checks that radiation is hidden. The skewer should show a single 0.3 row with radiation 2. For the dishes it checks the quest icon and the quest text, the order header on the special-order dish, and neither of those on the trade dish. Then it checks ammo 12, booster count 3 with the warning visible, crate count 2, and limited count 2 with radiation 3. Finally it moves the camera near the farm and confirms that looking at PlantPot0 shows the monster hover.